Several player-profile and reward screens only look right and do not hold up when played through. The profile name field shows a random or hero-derived name, not the character's own. Renaming is always free, and an empty name gets through. Any avatar can be picked, even for heroes the player doesn't own. Claimed sign-in, online-time and function-unlock rewards don't clearly change the player's gold. Only the first settings toggle gets checked. These flows need to behave as players expect, and scripted end-to-end runs need to confirm it, including after logging in again.

Today the scenario tests are thin. The settings test taps one SettingItemTemplate and checks that Music flips from On to Off. The profile test taps ClickRandName, buys, and checks that m_inputLabel holds the same random name on the next login. It also checks "m_lvLabel: Level 1" and that ChangeNameView is gone from the last main UI dump. Nothing checks which name the profile shows, what a rename costs, what an empty name does, or whether reward claims reach the currency labels. A profile that shows a hero's name (Arden, Brina) or charges nothing for a rename would pass, so the game code behind these views probably needs fixing along with the tests.

I want the tests to drive the real input path. A "type ChangeNameView m_inputLabel" step with no text should make the view refuse with "Please enter a name.". Typing Zed and buying should succeed for free. Reopening the dialog should show "m_needDiamondLabel: 100", and renaming to Yan should then spend it. At the end the main UI should read "label: [FFFFFF]Yan[-]" and "diamondLabel: 0", which suggests a new character starts with 100 diamonds. After logging in again the profile should show "m_nameLabel: [FFFFFF]Yan[-]" and a price of 200, so the doubling cost must be saved with the player, not kept only in view state. For the created name I match the colour-wrapped m_nameLabel and assert it is neither empty nor a starting hero's name. That pins "the character's own name" without hard-coding a generated value.

For avatars, the test opens ChangePhotoView and checks the title "Choose an avatar". It picks grid item 3, which should be refused with "You do not have this hero.". It then picks items 1 and 2, and the view should close. Which grid slots map to owned heroes depends on the starting roster, so I need to confirm that item 3 is unowned and 1 or 2 are owned for a fresh character.

For the function-open reward, the view should name Friends. Claiming it should raise gold to 1500 and move the requirement text to "Unlocks Voice Chat at level 5". A second claim should fail with "Your level is too low." and leave diamonds at 100. Sign-in should show "goldLabel: 1100", and the first online prize "goldLabel: 1050". After that claim the online view should move on to the "After 5 minutes online" tier. Together these suggest a 1000-gold start. If the starting gold is different, every one of these numbers changes, so I'll check the character-creation defaults before settling them.

For settings, I also tap "SettingItemTemplate#9" so a second row is exercised. Dinner stamina should read Off afterwards. The test then opens the language view and expects its title to be Language and English to be listed. The "#9" selector depends on how the harness numbers duplicate views, so it still needs a look to be sure it lands on that row.

Edge cases are worth a thought. An empty rename must not charge diamonds or count toward the price steps, or the later 100/200 checks drift. The refused avatar must leave the dialog open so the next picks still work. The repeated function-reward claim must give nothing twice. The tests should lock down user-visible text and balances at these points, and the re-login checks cover anything that only lives in memory.